When a player opens the account login window from the login panel and then cancels it, the panel stays stripped: the enter-game button, language and customer-service buttons and the licence section never come back. Closing the window either way should restore them.

Today the panel re-enables enterGameObj and restores the language button, QA button and licence state only inside the callback that records tempuser, temppass and sets logintype to LoginKind.Account. That callback probably only runs on a confirmed login, so cancelling leaves the panel without its controls. The window is created where LoginScreen.Init is called. Rather than teaching LoginScreen's cancel path about the panel's widgets, I'll move the four restore calls out of the success callback and into a handler added to loginScreen.onClose. I still need to check that onClose fires on both confirm and cancel. Moving the calls, rather than copying them, keeps the success path from running the restore twice.

The test should tap ISGameLogin and check that LicenseObj is gone. It should then tap CancelBtn and check that LicenseObj, enterGameObj and QABtn are back. Tapping EnterGame afterwards should still show the LS29 text and stay in LoginScene. The QA button's caption check also needs the scene setup to build a Label under QABtn.